The test helper that plays a new game through the intro no longer leaves the game running. After the inn is named, the guide opens the food manager, and that dialog stays open until a signature dish is set. Closing the open dialogs therefore does not free the clock. Tests also cannot stop at the rename dialog and type a name of their own, so the name check on a new game cannot be tested. The intro should finish the way a player does it.

Right now Intro starts a new game and clicks UIStartTalk through, using btnShow for up to 100 rounds. It then presses btnSure on UIRename, waits half a second and calls CloseDialogs. The guide then opens UIFoodMgr, and that dialog keeps itself open until a signature dish is chosen, so CloseDialogs cannot dismiss it. Choosing the dish starts a guide step that shows a UITaskTalk. A player would pick a dish and tap through that talk, so the helper should do the same. I click the first dish cell in listFood, which puts it in the first free slot. I only click when it is shown, because Click throws if the object is missing or inactive. Then I tap UITaskTalk's btnShow while it is shown, with the same cap of 100, and after that call CloseDialogs.

I am also pulling the talk loop out into its own public StartTalk, which ends at UIRename. That way a test can stop at the rename dialog and enter its own name instead of taking the suggested one. Entering a name needs a Type helper next to Click. It checks the object the same way, then calls HostInput.Type and waits 0.2 seconds, just as Click does. I could have given Intro a name parameter, but a separate step keeps Intro simple and lets tests assert on what the dialog does.

This ties into NameCheck. It used to accept every name while SentiWords was null, and that is the case on a new game when the other dialog has never loaded the words. NameCheck now loads the word list itself on first use. A test should type a name containing a listed word into UIRename on a fresh game and check that it is refused. Another test should check that Intro leaves no UIFoodMgr open and the clock running.